The UI tests close modal windows in several separate ways. There is a message-box closer, a save-dialog answerer, and ad hoc timers that close Dialog1 or frmMain. Tests often have to stack several of these, and the polling logic is duplicated. I want one helper that answers message boxes, file dialogs and custom forms, so each test needs a single Using block.

Today MessageBoxCloser polls Application.OpenForms every 100 ms. It closes any form whose type name contains "MessageBox" and records its text, read from the msgbox_text field or else from the form caption. SaveDialogAnswer polls separately. It fills the first drop-down ComboBox of a WinForms-assembly form and clicks its AcceptButton. AutoWallTests and AutoWallExcelTests also hand-roll timers for frmMain and Dialog1. DialogAnswer already exists and can take a per-form callback and a file name, with File settable mid-test. So I retire MessageBoxCloser and SaveDialogAnswer and route everything through it, rather than keeping three overlapping pollers.

In this file only the three MessageBoxCloser usages change to a parameterless DialogAnswer. D1 and D4 keep their `closer` name and behaviour. The callers in DwgCuttingTests read boxes.Texts, so DialogAnswer probably still needs to expose Texts in the same form. That needs checking before the class is deleted. The existing tests should keep passing unchanged. Assertions such as Assert.Empty(boxes.Texts) and Assert.Equal({"완료"}, box.Texts) pin down that message text is still captured.